The CLR extension's shared code still sits under the Fdt.ClrExtension namespaces. It should move to Cynorix.ClrExtension so it has its own namespace and is no longer mixed with the Fdt DTM and frame component code. Nothing it does should change along the way.

This file holds the class that owns the helper process lifetime. It declares itself in Fdt.ClrExtension.Common.Proxy and imports the Messages, ObjectManagement and ObjectManagement.Interfaces namespaces under the Fdt.ClrExtension prefix. Those namespaces are being renamed to Cynorix.ClrExtension across the common code, including the sibling client-side channel class in the same Proxy namespace. So this file has to move with them, or its usings will no longer resolve. The change here is purely declarative and the class body stays the same.

The usings for Fdt.Dtm, Fdt.Dtm.Functions, Fdt.Dtm.Ui and Fdt.FrameComponent.Utilities.NativeMethods stay as they are. Those are external Fdt namespaces and are not part of this rename. Another renamed file now adds an explicit using Fdt, because it used to see that namespace implicitly from inside Fdt.*. This file may need the same fix if it uses types from the bare Fdt namespace, and that still needs a check. Beyond that, the test is simply that the project and its tests compile and keep passing.